The field accessors on the polling enumerator (PollingInfoEnumerator under ReInput's controller polling helper) still get the native object address with Pointer.Get(this). Other wrappers in the same area use the interop library's own conversion, which fails loudly if the wrapper no longer points at a native object. The Count getter and setter and the Info getter should get the address the same way, so that all these wrappers fail alike on a dead wrapper and share one convention.

Right now the Count getter and setter and the Info getter build their address the same way. They take Pointer.Get(this), add the offset that IL2CPP.il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr, and then read or write an Int32 there. For Info they box the struct at that address instead. The ControllerPollingEnumerator accessors are moving to IL2CPP.Il2CppObjectBaseToPtrNotNull(this), the Player polling helper fields already use it, and the Player code already notes that this conversion throws when the wrapper no longer points at a native object. I don't know for sure what Pointer.Get does with a stale wrapper. It probably hands back a zero or stale pointer, so a write to Count could land at a bare offset instead of raising a managed error. I am swapping only the base-pointer expression. The offset lookup, the Int32 casts and the il2cpp_value_box call on Il2CppClassPointerStore<ControllerPollingInfo>.NativeClassPtr stay exactly as they are.

I considered a cached helper for the base pointer. I decided against it because the sibling files call the conversion inline at each access, and keeping that form makes the files easy to compare. Info has no setter, so there is no write-barrier call to update here. That is unlike the reference field in ControllerPollingEnumerator, where the first two arguments of il2cpp_gc_wbarrier_set_field have to change. A test should check two things: Count round-trips a value on a live enumerator, and reading Count or Info through a wrapper whose native pointer is gone throws instead of touching memory.